The product page fragment still imports the shared TotalPlatformCommon namespaces for extensions and shopping-list view models. Those types now belong to the TelmeZo app. The fragment should reference the app's own enumerations and messages so it builds against where those types now live.

This product page fragment imports TotalPlatformCommon.Shared.Extensions and TotalPlatformCommon.Shared.ViewModels.ShoppingListViewModels. Other files changing alongside it show shopping-list models, messages, enumerations such as Orientation, MyAccountMessage and ItemOptionsLoader resolving from TelmeZo namespaces instead of the shared library. A new TelmeZo ProductPageDetailsViewModel also pulls from TelmeZo.Enumerations, TelmeZo.Messages and TelmeZo.Extensions. So the fragment's old imports probably no longer supply what it uses, and it needs TelmeZo.Enumerations and TelmeZo.Messages in their place.

I keep TotalPlatformCommon.Shared.Messages and TotalPlatformCommon.Shared.Enumerations, because some types may still live there. Having both shared and TelmeZo namespaces in scope can make a type name ambiguous if it exists in both. The favourites adapter handles a similar case by fully qualifying TelmeZo.Messages.MyAccountMessage, and I will check this fragment for the same kind of clash. The main thing to verify is that the Android project compiles and that the product page still publishes and receives its messages as before.